Picking up a letter in the last world does not open the letter viewer on it straight away. Also, a letter whose key is already saved in another world can appear twice in the viewer's list. When a player picks up a letter, the viewer should show that letter at once, and list it only once, whichever world it came from.

In scrLetterDisplayer, the lookup walks allLetters. For each letter not yet in addedKeys it scans the saved letterFlags of worlds 0 up to worldAmount-2, since the loop stops before worldAmount-1. foundLetter is set only inside that innermost match. A letter picked up in the last world has its flag only in that world's data, so it never matches, and foundLetter stays null. Separately, addedKeys is checked only before the world loop. If the same key is saved in two worlds, the inner loops add the letter twice.

I will not widen the world range, because I'm not sure what the last world's slot is meant to feed into this list. Instead I'll match foundLetter against letterLastPickedUp for every letter, saved or not, so the fallback that follows can handle it. I'll also repeat the addedKeys check at the point of adding.

The tests need to pin down both cases. In the existing envelope test, I'll pre-save "letter1" in world 0 and still expect a single obtained letter. A new test picks up "letter2" at level 16, waits for showLetters, and asserts exactly one obtained letter with that key and exactly one child under lettersParent.